A single network fetcher is shared by several threads, but the URL and URL parameters set through setUrlParameters are shared too. If one thread sets its factlet and another thread sets a different one before the first fetches, the first thread's request goes out with the other thread's factlet and returns the wrong data. A retry can also pick up whatever URL is current at that moment instead of the one its first try used. Each thread's fetch should use the parameters that thread set, and every retry should go to its first try's URL. Both behaviours need tests that pin them down.

Today NetworkDataFetch holds one baseUrl and one urlParameters dictionary for the whole instance. setUrlParameters replaces both under the clients lock, and each fetch copies the current urlParameters into the query and prefixes the current baseUrl. The lock keeps each replacement whole, but it does not tie the values to the thread that set them. So the last caller wins for everyone. Retries go back through the same code, so a retry also rebuilds its URL from whatever is current when it runs.

My fix makes baseUrl and urlParameters thread-local, seeding the URL from the constructor argument. It also keeps a weak table from receiver to the URL of its first try, cleared when the receiver reports one try or fewer, so a retry reuses that URL. I rule out holding the lock across the whole fetch: it would serialise the client pool and still not tie a retry to its first URL. Because the table is weak, an entry goes away with its receiver.

In this test file I add a test that sets ExtractFormulaHistory on the test thread, then starts and joins a second thread that sets FormulaDescription on the same fetcher. The test then fetches an ExtractFormulaHistory factlet and asserts the columns Id, Date and P_PRICE, which only the first thread's factlet should produce. It builds the fetcher with five arguments, so I still need to check that a matching constructor overload exists. I also tighten the refused sign-in test. With HTTPSRetries at 2 it already checks for "(try 3)" and no "(try 4)". Turning VerboseMode on probably makes each request log a "Fetching" line with its URL. The test can then assert exactly three such lines containing "factlet=ExtractDataSnapshot&", one per try, which shows every retry kept the original factlet.